Edits on the action parameters page of the Settings dialog are kept only when the user leaves the dialog with its Close button. Closing the window any other way, such as its own close, should keep them too. The tests should also confirm two edge cases. A cost typed past the int range should only mark the box coral, with no crash and no stored value. On the species page, an age variance of zero should be accepted, so Save goes on to ask for a file. Changes lost on close are easy to miss and confuse users.

Today Settings saves the current page in btnClose_Click, just before this.Close(). Any other way of closing the dialog skips savePage, so a cost typed on the action parameters page never reaches ActionWait.Instance or the parameters file. I want the save to sit in a FormClosing handler wired in InitializeComponent. The Close button then only calls Close, and both routes run through that one handler. I prefer this to copying the save into a second handler, because one place means one behaviour, whatever closes the form. The class summary should say "by closing the dialog" rather than naming the Close button.

The existing action parameters test only goes through InSettings, which probably leaves by the Close button, so it cannot catch this. I'll add a second App.Modal run on the same panel. It opens the dialog with btnSettings, switches tabControl1 to the third tab and selects the third action in listBox1. It types "99999999999" into textBox1 and checks that BackColor is Color.Coral, then types "5" and ends without clicking Close. After App.Start returns, ActionWait.Instance.EnergyCost must be 5, next to the existing checks of 9 and 7. The finally block has to restore ActionWait from Config.actionWaitEnergyCost, as it already does for the two move actions, or later tests would see the changed cost.

The overflow value is an edge case the same run can pin down. A number past the int range should only colour the box, not throw and not be stored. Typing "5" afterwards shows the box recovers and the valid value is what gets saved.

In the species test, I'll set tBoxAgeVariance to "0" and click btnSaveToFile inside App.Modal, waiting for a form titled "Save species setting". If zero were rejected, the dialog would never appear and the test would fail. That pins zero as a legal variance. The direct saveSpeciesToFile and loadSpeciesFromFile calls stay as they are. Other tests that rely on the old Close-only saving probably still need a look.